The option names on the Vuforia component do not say what they do and are named inconsistently. The camera device mode labelled "50 FPS" actually selects the quality-optimised video mode. The world centre option is called "first target". The augmentation types mix "Object3D" with "Video". The loader also needs a separate fake-layer enum just to say "layer 1". Users setting up AR scenes should see short, accurate, consistently cased choices: a TARGET or CAMERA centre mode, DEFAULT, QUALITY or SPEED camera modes, and PREFAB or VIDEO object types. Existing scenes should keep their current settings.

The data set loader reads settings from the current VuforiaComponent in three places. It converts the component's centre mode into a Vuforia world centre mode, where FIRST_TARGET maps to FIRST_TARGET and CAMERA is handled separately. It converts the camera device mode into a CameraDevice mode: DEFAULT goes to MODE_DEFAULT, MODE_50FPS goes to MODE_OPTIMIZE_QUALITY, and MODE_OPTIMIZE_SPEED goes to MODE_OPTIMIZE_SPEED. When it places augmentations on a found trackable, it checks whether the object type is Object3D, which instantiates a prefab, or Video, which hooks up a UIVideoComponent. In those placement branches it moves the scene object onto a layer through LayerManager.FromFakeToReal(LayerManager.FakeLayer._1).

The underlying problem is naming. "MODE_50FPS" describes a frame rate the code never requests. The switch makes clear it means quality, and the comment beside that case admits as much. The object type members mix Pascal case and plain words, and "Object3D" hides the fact that the branch instantiates whatever prefab is assigned. The enums on VuforiaComponent are being renamed to TARGET, QUALITY, SPEED, PREFAB and VIDEO. LayerManager.FromFakeToReal is moving to a plain integer, so this file has to follow both changes. The mapping logic stays the same: TARGET still selects FIRST_TARGET, QUALITY still selects MODE_OPTIMIZE_QUALITY, SPEED still selects MODE_OPTIMIZE_SPEED, and the prefab and video branches keep their bodies.

I considered leaving the old members in place as obsolete aliases. That would keep this file compiling without edits. But duplicate enum values show up twice in the inspector, and they would preserve exactly the confusion this change is meant to remove. A clean rename, with every use updated, is simpler. It affects four places in the placement code: the instantiate branch and the video branch in both the initial setup and the later per-frame adjustment path. It also affects the two switches, and the two ChangeLayerRecursively calls now pass 1.

The main edge case is serialised data. Unity stores enum fields as integers. The centre mode is even cast explicitly here, so it is probably stored as an int. Renaming is harmless only if the declaration order and any explicit values in VuforiaComponent stay the same, so that old scenes still get TARGET, QUALITY and PREFAB where they used to get FIRST_TARGET, MODE_50FPS and Object3D. I still need to check that order. The layer call needs the same care. I have to confirm that the integer overload of FromFakeToReal given 1 resolves to the same real layer that FakeLayer._1 did. The fake enum's underlying value might not be 1, and a mismatch would quietly put augmentations on the wrong layer. The default branch of the camera switch should stay as it is for out-of-range values.

Other users of these enums need updating too. The new SceneCameraImageHandler relies on VuforiaComponent, but only on its size and AspectMode, and DefaultTrackableEventHandler does not refer to VuforiaComponent in its code. Any editor scripts, samples or other callers of FromFakeToReal and FakeLayer probably also refer to the old names, and I need to search the project for them. The comment on the quality case still mentions 50 FPS; it is out of date now, and I will reword it so it does not mislead.

A test should pin down each mapping. TARGET gives FIRST_TARGET, CAMERA still selects its world centre mode, and DEFAULT, QUALITY and SPEED give MODE_DEFAULT, MODE_OPTIMIZE_QUALITY and MODE_OPTIMIZE_SPEED. A PREFAB target with an assigned object is instantiated, parented, scaled and placed on the layer FromFakeToReal(1) returns. A VIDEO target gets its video instance parented the same way. It should also check that a scene saved with the old values loads with the equivalent new ones.